The attendance (docházka) handlers in this file no longer fit the current shared APIs they call. That covers the check for whether a clean monthly report already exists, the lookup of attendance codes, the overtime payout offer and the saving of the employee's payout declaration. As a result, these handlers can fail to build or run. When an employee declares overtime for payout, the offer should also be based on ordinary overtime records, not on records already marked for payout. The wanted outcome is that loading attendance data and saving payout declarations work again with the current helper APIs.

The attendance-data handler fills the per-day data and builds the recap. It then decides whether to store the totals: either `ulozit_soucty` is set, or automatic generation is on and no clean D4 report exists for the employee and period. That check calls a static `DchCistyVykazD4.AnyExists` with the employee number, employment number and date range. The codes come from a static `DchKody.Polozky`, and the overtime offer comes from a parameterless `PrescasyNabidkaKProplaceni()`. The payout-declaration handler builds `PrescasyD4` with `HodinyNavicTyp.KProplaceni`, fills in the declared time through `DoplnKProplac` and calls `Save(pr, prohlaseniKProplaceni)`. These call shapes appear to come from an older version of the helper classes. I still need to check the current signatures, but the fix is to follow them and not to add compatibility shims in this file.

So I construct `DchCistyVykazD4` with the employee and employment numbers and call `AnyExists` on it with only the date range. I read the codes through `Globals.DchKody.Polozky`. I pass `null` to `PrescasyNabidkaKProplaceni`. That method is called twice, once for the list and once for the `Delka` sum, and both calls should get the same argument. I assume `null` means "no filter", the same as the old default. That assumption needs a look at the method. In the save path, `Save` now takes only the consolidated list. The declared time is already applied to it by `DoplnKProplac`, so passing it again is redundant.

The change in meaning is the overtime type. The offer should be built from records of type `Prescas`. Starting from `KProplaceni` would look only at time already earmarked for payout. That is probably why the offer came out empty or wrong. A test should check that the first save of a declaration offers the month's ordinary overtime. It should also check that `PrescasySumy.Delka` equals the sum of the returned offer, and that totals are stored only when the clean report does not yet exist.